A stage-leave scenario trigger (ONSTAGELEAVE, type 2) never starts its scenario when a wave is cleared, even though the spawner broadcasts BATTLEWAVE_FINISH. Clearing a wave should fire stage-leave triggers so that post-wave scenarios actually play.

The listener builds a `dgMsg` array of `DgMsgID`s that it subscribes to. It starts with `BATTLEWAVE_ENTER`, `BATTLEWAVE_STARTWAVE`, `BATTLEWAVE_FINISH`. The spawner broadcasts `BATTLEWAVE_FINISH` with the part and batch IDs, but a type-2 stage-leave trigger configured on stage 23011 never reacts. Subscribing alone is therefore not enough. The position in this array probably matters: it is likely matched by index to the scenario trigger kinds. That would send the finish message to the wave-start slot, and the start message to the slot where finish belongs.

The smallest fix is to swap those two entries, so the order becomes ENTER, FINISH, STARTWAVE, and to leave the rest of the list alone. I still need to check how the index is consumed, to confirm that this order matches the trigger enum and that STARTWAVE still reaches its own triggers. The spawner's comment should name ONSTAGELEAVE instead of ONSTAGEWAVE. A test should add a type-2 trigger for a second scenario, 23002, to a copy of the data, kill monster 230111, and assert that the current scenario changes from 23001 to 23002.